Several launcher tests repeat the same boilerplate. Waiting for the player to exit and the game to end is written out by hand in more than one place, and so is reading the ordered table files on the Launch tab. Each copy can drift, and the unchecked first wait can hang silently without a clear failure. These should be shared, reliable steps with clear failure messages.

Right now PlayAndQuit kills the VPinballX processes and then calls Ui.Pump(() => !Form.VPRUNNING) without checking the result. If the player never exits, the test carries on and fails later with a confusing message. The external-launcher test repeats the same sequence: wait on VPRUNNING, set RUNCOUNTER to 9 because the launcher only checks the player on every 10th tmrCheck tick, then wait for chkLaunched to clear. It wraps both waits in asserts. I'll move that whole sequence into one public method on the launcher fixture. Both waits become asserts, with "the player did not exit" and "the game was not ended" as messages. PlayAndQuit and the external test then call it.

Several tests also build the ordered list of Tag strings from listGames.Items inline. I'll add a method that returns those tags as an array, in list order, and use it in the listing and collection tests. I'll leave the column-sort test's order lambda alone, because it reads item Text rather than Tag. Alongside this, the scattered reflection calls to protected On… methods can all go through Ui.Raise. The existing assertions are enough to show nothing changed.